The client uses tile-text and other enum member names that no longer match the shared definitions. As a result, the hover plate checks the wrong kinds. Monitor tiles should keep their text off the plate, and Item Rain machines should get their "Item Rain Machine: …" label.

Right now `HoverTextAt` returns null for `TileTextKind.None` or `Portrait`. It builds the "Item Rain Machine: " label only when the kind is `Instrument`. These names no longer line up with what the tiles are. `MonitorsView` identifies monitors by `TileTextKind.Monitor`, and the label plainly describes the item rain machine. So I'm switching the hidden case to `Monitor` and the label case to `ItemRain`, with the comment updated to match. The rest of the method stays as it is. The label still reads the item id before the first '|' and falls back to "nothing chosen yet". Doors still take their own path, and other kinds return the stored text.

The same renaming reaches `ToolEffect`, `StaffRole`, `PlayerFlags` and `HandTool` elsewhere, so those call sites have to follow. I'm also dropping `HoveredTileOverride`, which probably has no remaining users; I still need to confirm nothing sets it. A test should check three things: hovering a monitor tile gives null, an item rain tile shows the chosen item's name or the fallback, and door text is unchanged.